Two form behaviours are wrong. On the bank page, a failed submit (such as a wrong verification code) overwrites what the user typed, for example the amount, with freshly computed defaults. On login, signing in with "remember me" unchecked leaves an earlier saved "user" cookie in place. Submitted values should survive a redisplay, and unchecking the box should clear the saved login.

In the bank page's load handler, Label1, TextBox2, TextBox1 and TextBox4 are all set on every request, so on a postback the amount, email and timestamp the user submitted are replaced before the page renders again. I'll move only the three text box assignments under !IsPostBack. Label1 stays a display of the computed amount on every request. While in Button1_Click, I'll also put OData.Dispose() in a finally block so the data object is released even when remit throws. To cover the first fix, the test posts TextBox2=123.45 with a wrong code and checks that the page shows both "*验证码错误" and value="123.45".

For the cookie, the existing test carries a "user" cookie into a fresh browser. I'll extend it to log in through login.aspx with CheckBox1 empty and assert that later.Cookie("user") is null afterwards. The login code that needs to expire or remove the cookie when the box is unchecked is elsewhere, and I still need to check how it writes the cookie now.